Wild colonies drop zooid pickups and DNA, but nothing in the game hands out powerups. The obstacle shells already hold a list of powerup drops, and it is always empty. The game needs a powerup pickup that the player eats on touch and that grants a temporary buff. It also needs a capsule, a variant of the obstacle shell, that holds a powerup instead of food. Both should be available to scenes and to tests the same way the existing pickups are.

Right now EnemyAssets builds two consumable prefabs with CreatePickup, a zooid pickup and a DNA progress pickup, and stores them as statics. CreatePickup is private. It makes a drifting object on the food layer that a zooid eats on touch. EnvironmentAssets builds its one obstacle with the powerupDrop field fixed to an empty array, so no powerup prefab exists to put there. I'll add a static powerupPickup built through the same CreatePickup, named "Powerup", and set its buff to SkillAssets.powerupBuff. Reusing that path gives the new pickup the same layer and drift as the others, so I don't need a separate builder. CreatePickup becomes public so other asset builders can make consumables the same way. I'll also update the class comment to say the powerup lives here.

Order of setup matters. EnvironmentAssets builds its capsule from EnemyAssets.powerupPickup, so EnemyAssets has to be created first, and SkillAssets before both, or the buff and the drop come out null. I still need to check that ordering in whatever calls these setup methods. The capsule is the obstacle builder with a zero food drop and this pickup in its powerup drops. A test should feed the pickup to the player's head and check that the head's movementForce rises by the buff's base value. It should then check that the force returns to its old value after the buff wears off.